Access to shared managers is written two ways across the game scripts. Some places use the short form, such as Game.Instance, and others spell out Singleton<PanelManager>.Instance, Singleton<CharacterManager>.Instance and similar. The long generic form is noisy and makes long lines like the input check or the garage visibility call hard to read. It also hides which manager is meant. I'd like every manager accessed the same short way, by its own type name, in Game and the other scripts that use the long form. Gameplay, menus and purchases must behave exactly as before.

Right now Game reaches other managers through the generic base: Singleton<CharacterManager>.Instance.SelectedCharacter, Singleton<PanelManager>.Instance.ShowPanel, Singleton<GarageScene>.Instance, Singleton<TransitionPanel>.Instance, Singleton<FTUManager>.Instance and Singleton<PlayerManager>.Instance. Other scripts already use the short form elsewhere. Powerup reads Game.Instance.Enemies and PostGameIAPCell calls CoroutineHelper.Instance. So the codebase mixes two spellings for the same thing. Game itself is declared as Game : Singleton<Game>. A static Instance defined on Singleton<T> is inherited, so Game.Instance and Singleton<Game>.Instance name the same member.

The cause is only inconsistency and verbosity. Nothing is broken, but lines such as IsInputEnabled, which compares PanelManager's active panel with its InGameHUDPanel, or the SetGaragePlayerVisible call in MainMenuPanel, become very long. The repeated Singleton<...> wrapper pushes the manager name into the middle of the line. I want each access to read TypeName.Instance. That matches the form already in use and makes the dependency obvious at a glance.

I am choosing the inherited static over adding local cached fields or helper properties in each class. Caching would add state and a question of when to refresh it. That matters for GarageScene, which Game null-checks before calling ShowCamera, and for SwipeManager, which MainMenuPanel null-checks in OnHide. Those checks only make sense if each access reads the live Instance. The plain X.Instance form keeps the exact same lookup each time, and those null checks carry over unchanged. I am also not introducing a static facade class. It would just be a third spelling.

The rewrite is only equivalent if each type, CharacterManager, PanelManager, GarageScene, TransitionPanel, FTUManager and PlayerManager, actually derives from Singleton<ItsOwnType>. That holds for Game. For the others it is probably true given how they are used, but I still need to confirm each declaration. If any of them is not a subclass, X.Instance will not compile, which is at least loud. The quieter risk is a type that declares its own static member named Instance, say with new, which would shadow the inherited one. Then X.Instance would silently bind to something different from Singleton<X>.Instance. I need to look for such members before switching.

The same substitution belongs everywhere the long form appears, not only in Game. MainMenuPanel uses it in IsLevelUpSequence, LastLevel, OnShow, OnHide and the navigation buttons. PostGameIAPCell uses it in ShouldHideCompletely and IAPButtonPressed, including Singleton<Game>.Instance.RestartGame. MainMenuDebug uses it for coins, gacha and the ad-failure lambda. Powerup uses it in Apply and the HUD timer call. Further scripts probably use it too, so I will search the whole project for "Singleton<" followed by ".Instance". The rewrite is limited to the member access. The arguments, the order of calls and the panel types stay as they are. For example, EndGame still fires the GameComplete FTU trigger before showing PostGamePanel, and StartGame still calls Played before closing PuzzlePanel.

Because this is meant to change no behaviour, the main check is that the project compiles with no Singleton<T>.Instance accesses left. A project-wide search should confirm that. I also want a smoke pass over the flows that touch the most managers: starting from the main menu through the transition, restart-and-play, ending a game into the post-game panel, switching characters in the garage, and the IAP cell's restart path. If there are edit-mode tests, one useful assertion is that for each manager type, X.Instance and Singleton<X>.Instance return the same object. That pins down the no-shadowing assumption directly.